On Mono, the client's ServiceListner keeps reading stale values from the service's Software\PelbeVik registry key, such as ConnectedSSID and ManualTryingToConnect. This happens because it holds one handle open for its whole life. Each read should return what the service wrote last, so the UI reflects the real connection state.

ServiceListner builds one Util.RegKey on CurrentUser\Software\PelbeVik in its constructor and reads through it whenever a service message arrives in WndProc. Mono caches a key's values from the moment it is opened for as long as any handle on that key stays open in the process. The long-lived handle therefore freezes the values, and anything the service writes later is not seen. ServiceQuery has the same long-lived field set up in Init, so it must change together with this class. Otherwise its open handle keeps the cache alive for ServiceListner too.

Closing and reopening Util.RegKey by hand at every call site would scatter the fix. Instead I swap the field's type to a small wrapper whose GetStr and GetInt each open, read and close a Util.RegKey. Its Close does nothing, so existing Close calls still compile. Any other Util.RegKey method this class calls probably still needs a look. A test should run a separate peer process that writes the key in reply to a manual-connect message, then check that the client reads the new SSID rather than the old value.